In the download list's stream-selection code, local variables carry meaningless names such as flag, num, streamDef and streamDef2. A reader has to follow each one through its uses to learn whether it means "every format is unknown", "the user cancelled" or "the size of the best audio stream". The audio size is also computed through a pair of redundant casts. Please make these spots read clearly, with names that state their meaning and no needless casts. Behaviour must stay exactly the same. This is a readability cleanup meant to make later changes to the format menu and auto-download paths less error-prone.

Today the item-activation handler sets a bool named flag from whether StreamDefs[0] has an unknown VideoFormat, then ANDs in the same test for every stream. It opens ShowStreamMenu only when the result is false. ShowStreamMenu itself holds the selected format in streamDef and loops with streamDef2. It keeps the best audio stream's size in num, and that value goes into every StreamDefToLongString label. Further down, ReadCancelState writes into another bool also called flag. The comments already explain the intent, but the names do not, and two unrelated bools share the same name.

The fix is to rename them. I'll use allFormatsUnknown for the format check, cancelled for the cancel state, selectedStream and stream for the menu loop, and audioSize for the audio size. audioSize is the name the later code near GetBestAudioStream already uses for the same calculation. I'm renaming rather than extracting a helper such as an "all unknown" predicate, because the goal is readability with zero change in behaviour, and renames are the easiest edit to check. The redundant first-element test in the format check stays as it is, since the comment notes it does not change the result.

The casts are the one change that needs care. Size is written as (ulong)((long)bestAudioStream.Size). If Size is already a ulong, the round trip through long is a no-op bit reinterpretation and the plain expression gives the same value. That assumption needs a look at the StreamDef definition before I drop the casts in both places. If Size turns out to be a signed type, the cast to ulong has to stay so the ternary with 0UL still compiles and wraps in the same way.

Every other reference to each of these locals lives in the method that declares it, so the rename only has to cover those uses. Nothing outside the file refers to local names. The conditions keep their exact polarity: the menu opens when allFormatsUnknown is false, the method returns when cancelled is true, and the check mark goes on when selectedStream.Equals(stream).

For tests, the points to pin down are the three existing behaviours. Activating an item whose streams all have an unknown format does not open the stream menu, while one known format does. The menu labels include the audio size, or 0 when there is no audio stream, and only the selected entry is checked. A cancelled run starts no automatic download. A build succeeding together with those checks confirms the cast simplification is neutral.